The horizontal slider template built inside GroupBoxTheme has to move to Avalonia 11, and today it does not fit that API. It still uses the old control interface, assigns class lists wholesale, and hides its tick bars with a local value that styles cannot override. Its tick bars also ask for a thumb-width resource under an older key, so their reserved space is not applied. The horizontal slider should compile and render on Avalonia 11 and behave like the vertical slider. Ticks should stay hidden until a style shows them, and the reserved space should follow the thumb width.

The horizontal slider template is built imperatively in GroupBoxTheme. It creates two TickBar instances (Top and Bottom placement), a Border for the track background and a Track. The Track holds two RepeatButtons and a Thumb. Each child goes into the Grid through a local typed as IControl, and the Grid's Children collection is cast through object to AvaloniaList<IControl>. Both tick bars bind ReservedSpace to a dynamic resource keyed "HorizontalThumbWidth" and are then switched off with a plain IsVisible = false. The buttons and the thumb get their style classes by assigning the result of Classes.Parse to Classes.

Several of these no longer work on Avalonia 11. IControl is gone, and Panel.Children is now a list of Control. Because the cast to AvaloniaList<IControl> goes through object, the compiler would not catch a wrong element type; it would fail only at run time. So I retype local14 as Control and cast the children collection to AvaloniaList<Control>. StyledElement.Classes has no setter any more, so assigning a parsed list does not compile. Each element here carries exactly one class: "HorizontalTrackValue", "HorizontalTrack" and "Slider". Calling Classes.Add with that single name is therefore equivalent, and I don't need to handle space-separated input.

The visibility change matters most for behaviour. A plain property assignment is a LocalValue, and that outranks any style setter. Any style meant to reveal the tick bars, for example one keyed to the slider's tick placement, probably can never win against it. Setting IsVisibleProperty with BindingPriority.Template keeps the ticks hidden by default, which is what the template means, while letting triggered styles override it. The new vertical template does the same in its Tick helper, so both orientations match. I considered dropping the IsVisible setter and leaving visibility to styles alone. But then the ticks would show whenever no style matched, which changes the default look.

For the reserved space, the vertical template binds its thumb to "VerticalThumb.Width" and "VerticalThumb.Height". The horizontal tick bars still ask for "HorizontalThumbWidth", so I switch them to "HorizontalThumb.Width". A dynamic resource with a missing key fails silently, and ReservedSpace would just stay at its default. I still need to check the resource dictionaries and the horizontal thumb's own bindings to confirm this key is actually defined, and that nothing else still asks for the old name.

The rest of the template stays as it is. That includes the template bindings for Minimum, Maximum, SelectionStart and TickFrequency, the Top and Bottom placements, the RepeatButton commands and the thumb's border thickness. The new TickBar derives from Control, so it fits the retyped local without an extra cast. Other places in the partial class that still add children through IControl, or assign Classes, will need the same treatment before the project builds. I can't assume this file holds the only copies.

A test should build the horizontal template and check several things. Both tick bars should be in the Grid with IsVisible false at template priority, and applying a style that sets IsVisible to true should make them visible. ReservedSpace should track a "HorizontalThumb.Width" resource when that resource changes. The decrease button, increase button and thumb should carry exactly the classes "HorizontalTrackValue", "HorizontalTrack" and "Slider". The Grid's children should come out in order: top tick, bottom tick, border, track.